The grid frames' partial-reload handlers each refer to table-change actions by a different set of names, such as Inserted/Deleted/Updated, Insert/Delete/Modify, ADD/DELETE/MODIFY and INS/DEL/MOD. We want one consistent naming for these actions across all frames so the code builds against a single definition and is easier to read and maintain.

In this frame, PartialReload switches on change.Action using EvmeZa.TableChange.ActionCode.Inserted, Deleted and Updated. Insert adds the new bill at the top and drops the last row so the page keeps its size. Delete looks up the bill with FirstOrDefault, which may return null when the bill is not on the page. Update replaces the bill at the same index. The other frames spell the same three actions differently, and one even reaches them through EvmeZa.EvmeZa. So the ActionCode enum is being settled on Add, Remove and Update, and every switch has to follow.

Here I only rename the three case labels. The bodies stay as they are, including the page-size handling and the null case for off-page bills. I could add aliases to the enum so the old names keep working, but that would keep the inconsistency alive, so each caller gets updated instead. Other frames need the same rename, plus using and EvmeZa.Paging changes in some of them. Whatever still references the old names needs a look so the build is clean. A test should check that Add, Remove and Update still insert at the top, remove, and replace in place.